When a user's biometric templates are sent to an Inner device in online mode, the send is retried until the device reports success. If the device keeps refusing, because it is offline, full or rejecting the template, the retry never stops and the online thread hangs. Sending should give up after a few seconds so the rest of the online processing can continue.

Right now the method fetches the person's templates with BuscarPessoasTemplates. Then, on both the BioLight path and the other path, it runs a do/while loop. Each pass builds the final template (MontarTemplateFinal400 or MontarTemplateFinal404), calls EasyInner.EnviarUsuarioBio and sleeps 50 ms. The loop exits only when the result is RetornoBIO.COMANDO_OK. A persistent error from the device therefore spins forever, and whatever thread called this is blocked. I'll bound both loops by wall-clock time rather than by a retry count. EasyInner.RetornarSegundosSys already exists, so I compute a deadline once at the top, that value plus 7 seconds, and add "current seconds <= deadline" to each loop condition. Using one shared deadline means both branches behave the same.

Because the condition is checked after the body, one attempt is always made. On timeout, ret keeps the last error code, so the caller probably sees a failure instead of COMANDO_OK. I still need to check that callers handle that. A test should stub a device that never answers OK and confirm the method returns within roughly 7 seconds with a non-OK result. It should also confirm a first-try success returns immediately.